On the submit form, the feed, project, campaign and schedule pickers collapse to a header showing the current choice when there are several entries, but tapping that header does nothing. The list can't be reopened to pick another entry. Tapping the header should open the list in its place, as the autopilot's current-feed picker does.

Each of these four pickers has a header LinearLayout (submitFeedHeader, submitProjectHeader, submitCampaignHeader, submitScheduleListHeader) and a matching list LinearLayout. With several entries only the header shows, and the setup method that wires the tag cloud buttons attaches nothing to these headers, so the user is stuck with the current choice. The fix belongs in that same setup block, next to the tagCloudEditAproveButton handler. I keep the four header/list id pairs in a two-dimensional int array and loop over it, so I don't write four nearly identical handlers. Each pass marks its header Clickable, and its handler shows its list and hides the header. It mirrors what the autopilot's current feed does.

Inside the loop I declare header and list as locals, so each lambda captures its own pair rather than the loop index. Whatever later sets visibility when an entry is chosen or the form is refilled probably already collapses the list back to the header, but I should check that it still does. A test should tap each header on an account with several entries and assert the list appears while the header goes away.